The helper in Program that looks up a scene object by path is named `Object`. That name shadows or collides with the `Object` type name, so readers stumble over calls like `Object(path)`. The helper should have a clear, descriptive name that says it finds an object. Behaviour must not change.

The static method `Object(string path)` returns null when the path is empty. Otherwise it asks `LaunchScene.Find(path)` for the object and has its own handling for a null result. `Click` calls it, and so does the drag handler, which calls it twice: once for the dragged object and once for the drop target, and only when the first lookup succeeds. The trouble is the name. `Object` reads like the `Object` type name, and with Unity-style `GameObject` code nearby, `Object(args[0])` looks like a cast or a constructor rather than a lookup. I could write qualified calls at each site, but a verb-based name fixes it at the source, so I'm renaming it to `FindObject`.

This is a rename only. The empty-path check, the null handling and the short-circuit in drag all stay as they are. Every call site in this file has to be updated. No other code file changes with this, and since the helper is a private static in Program, nothing outside should break. Existing click and drag behaviour, including the missing-object path, should pass unchanged.